Blocks misbehave against their own comments. When a block loses contact and becomes airborne, it gets a small push upward instead of downward. While it rests on a platform with friction, that friction shoves it toward positive X every frame instead of slowing it. Blocks should fall away cleanly and be braked by platform friction in whichever direction they move.

In ManejadorDeEventosDeDeteccionDeSeparaciones the block adds 4 times Vector2.UnitY to its Velocity, and the comment calls this a downward push. Elsewhere a sinking push is written as a negative multiple of Vector2.UnitY, so in this world negative Y is down and the sign here is wrong. I flip it to a subtraction. In the on-ground branch, after the wind term, the friction term adds 0.04 times friccionUltimaPlataforma times LastMilliseconds along +X. That is an unconditional sideways push, not friction: a block moving right speeds up and a block moving left is slowed and then pushed right.

The fix scales the term by System.Math.Sign(Velocity.X) and subtracts it, so it always acts against the current horizontal motion. A block at rest has a sign of zero and gets nothing from this term, and zero platform friction still does nothing. I leave the wind term as it is. A test should pin down three things. Separation gives a negative Y change. On a platform with friction, a block moving either way loses horizontal speed with no wind. A resting block does not drift.